The bedroom dress-up screen's selection code is hard to read because its names don't match what it handles. The private helpers that pick and show the bedding are still named after a floor ("Pod"), and the button-release handler stores its second raycast result under a vague name. A tiling accessor's parameter is also called a floor. Anyone maintaining the screen has to work out that "Pod" means bedding here. Please make the names describe bedding and the second raycast result, in line with the other dress-up screens, without changing any behaviour or public entry points.

Right now `DressUpSpavaca` handles three categories, indexed by `TrenutnoSelektovan`: wall (0), bedding (1) and lamp (2). The bedding path goes through `IzaberiPod` and `PrebaciSlikuPod`, and those methods only touch `BrojTrenutnaPosteljina`, `BrojIzabranaPosteljina`, the "SelektovanaPosteljina" key, `PosteljinaMat`, the `TilingXPosteljina`/`TilingYPosteljina` arrays and the `Posteljine/Posteljina` resource path. Nothing in them is about a floor. `VratiTilingPosteljina` takes a parameter called `kojiPod` and uses it to index the bedding tiling arrays. In the mouse-up branch of the input handling, the second raycast result is held in `str2`, while the first is `rez`, so you can't tell at a glance that they are a pair to be compared.

The cause is probably a copy of another dress-up screen where the second slot really was a floor, with the names never updated. It doesn't break anything, but it misleads readers. The kitchen screen has the same problem with its table methods and is getting the matching cleanup. I want both screens to use `rez2` for the release raycast so the input code reads the same everywhere.

My plan is a rename with no behaviour change. `IzaberiPod` becomes `IzaberiPosteljinu`, `PrebaciSlikuPod` becomes `PrebaciSlikuPosteljina`, `kojiPod` becomes `kojaPosteljina`, and `str2` becomes `rez2`. I'm also dropping the redundant `this.` on `HudCamera` and `AnimateButton`, which is purely cosmetic. The public `PromeniPodDesno` and `PromeniPodLevo` have the same naming problem, and it's tempting to rename them too. I'm leaving them alone because they are public and could be reached from outside this class, possibly by name through `SendMessage`, which the compiler would not catch. That needs checking across the project before anyone renames them. The two methods I am renaming are private, so every call site is in this file: `IzaberiDeo`, the two `PromeniPod*` methods and `VratiNaOdabrane`. Renaming a parameter of the public `VratiTilingPosteljina` only matters if some caller passes it as a named argument, which I should search for.

Everything else stays the same. The button name strings ("ZidDuggme", "StoDuggme", "LampeDuggme", the arrows, "OtkljucanoDuggme", "CloseDuggme", "ZakljucanoDuggme") stay exactly as they are, since they must match GameObject names in the scene. The `rez == rez2` check still requires the press and the release to land on the same button. The wrap in `PromeniPodLevo` to 24 stays, and so do the PlayerPrefs key "SelektovanaPosteljina", the sound indices passed to `PustiZvuk` and the `Resources.UnloadUnusedAssets` calls. I need to be careful not to miss any `str2` in the long else-if chain. A leftover reference wouldn't compile, so the compiler will catch a miss.

Outside this file, I should search for "IzaberiPod" and "PrebaciSlikuPod" as strings in case something invokes them by message or reflection. Those names exist in the kitchen class too, so the search needs to tell the two apart. The matching renames in the kitchen screen and the variable cleanups in other scripts are independent, but they make the dress-up code consistent.

For verification, the project has to compile, and then the bedroom screen should behave exactly as before. The arrows should cycle bedding and wrap at both ends, and "OtkljucanoDuggme" should store the current bedding in "SelektovanaPosteljina". `VratiNaOdabrane` should restore the chosen wall, bedding and lamp. `VratiTilingPosteljina` should return the same tiling for a given index. A test should pin down that selecting bedding index N saves N under the same key and loads the same texture path as before.